The enemy manager no longer builds against the current shared game code. Its calls that spawn the grid-drop markers and deploy icons, and its idle checks on units before flanking or advancing, do not resolve against the base player manager and the unit object as they now stand. Until it compiles again, the project cannot build and nothing that depends on enemy AI can be tried. I want it brought back in line so it builds, with enemy deployment and unit movement behaving exactly as before. No gameplay change is wanted.

EnemyManager derives from PlayerManager. In three places it spawns prefabs with a bare Instantiate(Resources.Load(...)) as GameObject: the griddrop cells in the deploy-grid loop, and the griddropicon in two deploy paths. A bare call like that only resolves if the enclosing class inherits Unity's static Instantiate. That means PlayerManager probably no longer derives from a UnityEngine.Object type, so the name is unbound. I'll check the base class to confirm. The fix is to qualify the call. GameObject.Instantiate reaches the same inherited static method, so the return value and the "as GameObject" cast stay the same. I prefer it to a plain Object.Instantiate because Object can clash with System.Object in files that import System. I'd rather not change PlayerManager's inheritance back, since other code probably relies on its present shape.

FlankUnit and the other movement routine both return early unless uobj.state equals UNIT_STATUS.IDLE. The unit's status member is probably now named status, matching its UNIT_STATUS type, so state no longer exists. I'll point both checks at status and keep the comparison and the early return exactly as they are. That way only idle units get flank or advance orders, and a unit mid-attack or moving is left alone. Before settling, I'll confirm nothing else in the project still reads a state member on UnitObject.

Nothing else here depends on these names as far as I know. The resource paths, parenting to pivot, and the icon offsets (x 25 on odd widths, the 200 height in the single-card path) stay as they are. Checks: the file compiles; starting a stage still spawns one griddrop per grid cell under the pivot and one icon per squad; and a non-idle enemy unit is skipped by the flanking logic while an idle one still moves.